A purchase whose product the game cannot match is still reported as a success: the success event fires and listeners are told it worked. Also, when any purchase fails, the subscription entitlement is cancelled, even for coin packs or no-ads. Only real, matched purchases should count, and only failed subscriptions should touch VIP status.

In the purchase-processing path, the code always sends InAppPurchased_Success and calls OnPurchasedComplete(true, ...), whether or not nodeElem was found. nodeElem is probably the entry for the purchased product. So listeners like the shop and Popup_AD see a success for a purchase that granted nothing. I will send the success event only when nodeElem is non-null, and pass nodeElem != null as the success flag. That way OnPurchasedComplete still fires in both cases, and the UI can show the error_0001 alert instead of hanging. In the failure handler, SubscriptionCancel() runs on every failure. I will guard it with product.definition.type == ProductType.Subscription, so a failed gold or no-ads purchase leaves an active membership alone.

Listeners have to cope with the false case. The shop shows the alert, and Popup_AD should ignore callbacks for products other than the subscription. Tests should pin down three things. Unpaid shop purchases leave coin, isPackage, isPurchasedNoADS and isSubscription unchanged and show "The store is not available." A failed VIP buy leaves isSubscription false. Paid purchases still grant each product.